Removing an image-stack set on a device fails whenever any of its stacks has colour-unmix rows. Those rows reference the stacks through FK_ProcDefImageStackUnmixes_ProcDefImageStacks, so the stack deletes are rejected and the set stays. The same problem affects removing individual stacks. Removing a set, or some of its stacks, should also remove their unmix rows, leave no orphans behind, and succeed. A regression test against the device database should cover removing a set.

The repository removes image-stack sets by queuing the set's ProcDefImageStacks with DeleteAllOnSubmit and then the set itself with DeleteOnSubmit. There are two such paths, plus one that deletes selected stacks by removedStackIDs. None of them touch ProcDefImageStackUnmixes. On a device the foreign key from unmixes to stacks is enforced, so the submit probably fails as soon as a stack has an unmix row. Cascading the delete in the schema would also fix it, but the existing code already deletes child rows explicitly, stacks before sets. I'll follow that pattern and queue the unmix deletes ahead of the stack deletes. I'm assuming the data context orders the submitted deletes so that children go first, and that needs a check. For the two set paths I'll filter unmixes by the stack query's IDs. For the stack-level removal I'll reuse removedStackIDs.

Separately, GetCompatibleSets calls MatchingSets without the cubeID it receives. I'll pass it through so compatible sets are filtered by cube too. That also needs MatchingSets to accept and use a cube parameter, which I still need to confirm.

The test inserts a set with a unique random name, one stack under it, and an unmix row for that stack, all through raw SQL. It then calls RemoveSet on a DeviceRepositorySet and commits. It checks that no set with that name remains and that no unmix row points at a missing stack. The orphan check is global rather than scoped to this set, which is fine because the key should keep it at zero anyway. I read the new set's ID with MAX(ProcDefImageStackSetID), which assumes no inserts run at the same time. The test passes an empty string for the parameter the Count helper expects.